Two parts of the rebuilt UI do not hold up in play. In the main menu, the custom mission list's two button templates have no difficulty stars, and the list's index collection is never set, so filling or showing the list fails. In battle, the pause menu can send the player to the gold and M store, but the battle scene has no such store, so that path has nowhere to go. Both screens should work like the rest of the UI. The gold/M store should be the same in the main menu and in battle, so the two cannot drift apart.

Right now the custom mission buttons come from Wire.Prefab("mission_0x", typeof(CustomOnClick)). That gives a bare object, so CustomOnClick.stars is null. When the list sets the difficulty stars on a cloned button, that probably throws. custom.idxs is also left null, even though a serialized list would normally start out empty, not null. I'll build each template by hand. Wire.Script gives me the CustomOnClick, and I set a three-slot stars array before calling Wire.Fill, so the star sprites get created and wired. Then I make every child active but the template root itself inactive, so only the clones the list creates show up. Engine.MakePrefab turns the result into the template. The two templates differ only by name, so a small local lambda covers both. custom.idxs gets a new empty List<int>.

The gold/M store, store_02, is built inline: a Store02 panel with UIGrid_G and UIGrid_M beneath it, and six GoldOnClick buttons gold0–gold5 in the gold grid. The battle scene needs the same tree, because Pause_GoCash and Pause_GoCoin in GameUIMgr use ui.store_02, UIGrid_G and UIGrid_M. I could copy those lines into the battle scene builder, but two copies would drift apart. So I'll move them into one helper that takes the parent and hands back both grids through out parameters. The main menu and the battle scene both call it. In battle the store has to be built before Wire.Show runs, and Wire.Show has to be told to leave store_02 hidden until the pause menu opens it.

Tests should open the pause store and check that store_02 and UIGrid_G become active and that the gold buttons respond. On the menu side, a test should open the custom list and check that each cloned button's three stars exist and that nothing throws while idxs fills.